The DashboardWindow class summary is out of date. It still calls the window "the settings window" and says it covers "is it working", but this part of the class now holds the Voices, Settings and Pronunciation pages. The app-voice menu code also has a needless cast. Both make the code harder to read.

The summary on this partial of DashboardWindow calls it the settings window and mentions an "is it working" concern. The members here, such as SetVoice and the app-voice menu, belong to the Voices, Settings and Pronunciation pages, so I am rewording the summary to name those pages. I keep "the daily controls (pick a voice, preview it, what's read)" because that part is still accurate. This is part of a broader tidy-up. In the screen-reading code, for example, magic UIA and window-style numbers are being replaced with named constants.

In the add-app menu, each of the first 14 offers becomes a tuple of label and action, and the label is explicitly cast to string. Label is probably already a string, so the cast does nothing. I need to confirm that before dropping it. Without the cast, the inferred tuple type has to still match what ShowMenu and the later Add calls expect. If the types still line up, nothing changes at runtime, so a compile check plus opening the menu once is enough. That check should confirm at most 14 offers appear, the separator appears only when there is at least one offer, and "Choose an app…" comes last.